The character animation controller has several small but visible bugs. A roll-end notification can fire on the first frames before any roll has happened. Because nothing is required to listen for it, it throws when no one does. The throwing flag set when the animator enters the Throw state is cleared again in the same frame, so throw logic never sees it. Jump type selection never picks the middle variant. I want roll-end to fire only after a real roll and never crash. I want throwing to stay flagged while in Throw, and all three jump variants to come up about equally often.

Right now `_isRollFinished` starts false. The check that fires `OnRollEnd` only asks that the next state is not tagged Roll, that the roll is not finished, and that `IsAnimatorRoll` is false. So on the first update after startup it fires even though no roll ever began. `OnRollEnd()` is also invoked without a null check, so with no subscriber it throws. I'll start `_isRollFinished` as true so the event only arms once a roll begins. I'll also guard the invocation with a null check instead of relying on every caller to subscribe. Whatever sets `_isRollFinished` back to false when a roll starts probably still works as before, but it deserves a look.

For throwing, the Throw block sets `IsThrowing`. Then the ThrowBeer block's else branch immediately clears it whenever the next state isn't ThrowBeer, which includes Throw itself. The least invasive fix is to keep the clear but skip it when `_nextState` is Throw, rather than restructuring the two blocks into one chain. I'll update the comment that currently describes the cancelling behaviour as if it were intended.

The jump roll tests `r > 0.333f` first, so the `0.666f` branch is unreachable and `jumpType` is 0 or 1, never 0.5. Swapping the thresholds gives 0 above 0.666, 0.5 above 0.333, and the remaining branch otherwise, roughly a third each. Tests should check four things. `OnRollEnd` must not fire before any roll and must not throw without subscribers. `IsThrowing` must stay true while in Throw. Sampled jump types must include all three values.